Two small cleanups in the palette controller. The helper that turns saved preferences into the initially selected export radio has a name that does not say what it returns. The fallback export title "Revit export" is a hard-coded string when it should come from the shared constant for the export name, so the text lives in one place.

The constructor reads preferences through PreferencesManager.Read and sets _selectedRadio by calling ProjectFromPrefs. That helper returns an ExportRadioId. Its own comment calls it the inverse of PersistSelectedScope: the Image kind wins, and otherwise the stored 3D scope picks between Selected and Visible. The name "Project…" reads like it is about a Revit project, or a projection, not about choosing a radio, so I'm renaming it RadioFromPrefs. It's private static, which means the only callers should be in this class. I'll still search for any other references before renaming.

Separately, the title fallback returns the literal "Revit export". I'll swap it for Constants.ExportName, assuming that constant exists and holds the same text. I need to check its value, because if it differs, the visible title changes. Neither change alters behavior, so a test would only need to confirm the fallback title equals Constants.ExportName and that the prefs-to-radio mapping is unchanged.